Several wrapper properties can be set but not read back, for example the offsets and scales on the Go profile and point-plot wrappers, and the histogram bin count. Callers who configure these objects have no way to check or reuse the values they set. The wrappers need readable properties.

Hand-written members for generated wrappers such as ColorThresholdParams, Heatmap and Histogram should be able to live in separate files.

The native helper calls should resolve to the single top-level Module1 and UnsafeMethods types, so equality, copying and release keep working.

Today the wrappers in this file reach the native layer through fully qualified calls of the form BravaRex.Module1.something. The release path uses DestructCOMModel and DestructCOMModelFull, each followed by delete with size 8, and a bare delete with size 328. SetPtr releases the old pointer when ownership and inequality call for it, and the equality and assignment paths call TestCOMModelEqual, TestCOMModelFullEqual, ConfusionTableIsEqual, CopyCOMModel and CopyCOMModelFull. The other wrappers I am touching make the same assumption. Heatmap calls global::BravaRex.UnsafeMethods.HeatmapEquals, and the PCA handle calls BravaRex.Module1.ajw and delete.

The new getters on GoProfile, GoPointPlot and Histogram need native read accessors from Module1. As I understand it, the helper type they should bind to is the top-level Module1, not one nested under BravaRex, and the same goes for UnsafeMethods. Every call site that spells BravaRex.Module1 or BravaRex.UnsafeMethods then points at the wrong place. I still need to confirm that no BravaRex.Module1 is left anywhere that could shadow it.

I am qualifying these calls with global:: rather than writing them bare. Inside namespace BravaRex, an unqualified Module1 resolves to a BravaRex.Module1 first if one exists. global::Module1 always means the top-level type, so the generated files do not depend on what else sits in the namespace. The new getters in GoProfile, GoPointPlot and Histogram use a bare Module1. That is fine as long as nothing in BravaRex reuses the name, but it is worth checking. A using alias was another option, but it would need to go into every file and would still rely on lookup order. The prefix is a mechanical edit that reads the same everywhere.

The edit leaves the release logic alone. The order stays as it is: destruct, then delete for the COM models, and delete_ARRAY before the 16-byte delete for arrays. The sizes passed to delete, the ownership checks, the rule that ownership is updated after releasing the old pointer, and the GC.KeepAlive calls around the comparisons also stay unchanged. Only the name of the type that receives the calls changes. A careless search-and-replace could hit the wrong token, so I will look at each call site afterwards rather than trust the replace.

Separately, ColorThresholdParams, Heatmap and Histogram become partial. This lets me add hand-written members such as convenience accessors in their own files without touching generated output. A partial declaration on its own compiles to the same type. The remaining declarations must agree on base class and accessibility, and Heatmap and Histogram keep their existing bases. The getters follow the pattern the setters already use: AssertDisposed, a call through GetNativePtr, then GC.KeepAlive(this) before returning. The doc comments that said "set only" need to be corrected, since they would be wrong once getters exist.

Tests should cover a few behaviours:
- For each new getter, setting a value and reading it back gives the same value, on GoProfile YOffset and YScale, GoPointPlot XOffset, XScale, YOffset and YScale, and Histogram BinCount.
- Reading a property after Dispose throws ObjectDisposedException.
- For the call-site change, equality between two wrappers with equal native contents still returns true.
- op_Assign still copies contents.
- A wrapper that owns its pointer releases it exactly once, with a second Dispose and a SetPtr to the same pointer both leaving memory untouched.